The registration result type in Hub is called `Reg`. That name is terse and hard to read next to `reg` variables and the `Register` method. It should get a descriptive name that says it is a registration record. Behaviour stays exactly the same, so pairing and login still work as before and the name is easier to read.

`Hub` has a nested public class `Reg` holding `PcId`, `PcToken` and `Expires`. `Register(pairToken, out Reg reg)` fills it from the JSON fields pc_id, pc_token and expires_at. If either id or token is empty, it nulls `reg` and returns 502. The login path declares a local `Reg reg` and calls `Register`. The type name is a bare abbreviation that looks like the variable, so I want to rename it to `Registration`. I'll keep the local and out-parameter names as `reg` so the call sites stay short.

This is a pure rename. The field names, the 502 rewrite for half-filled replies and the 200 check in the login path all stay as they are. Because the class is public and nested, I need to search the project for other uses of `Hub.Reg`, including the test partials. Any such reference would break the build until it is updated. While in the test code I'm also tidying some redundant locals and the `== true` comparisons, which doesn't change behaviour. Existing tests covering register and login should keep passing unchanged. Nothing new needs to be pinned down beyond a clean compile.